Under Mono, editing a Role ID cell in the role ID configuration dialog ignores the column's settings. The cell is edited in Mono's plain text box instead of the Ex editing control, so a Role ID can go past twenty characters. Mono's grid also does not focus the editor, and an error icon can stay on screen after an edit ends. Editing should behave the same on Mono as on .NET.

Today InitializeEditingControl calls the base first and then casts DataGridView.EditingControl to DataGridViewTextBoxExEditingControl with "as". Under Mono the base call swaps in Mono's own text box editing control, so the cast yields null and the method returns quietly. The column settings such as ctrl.Type are never applied, and the user edits in a control with no limits. To fix this I detect Mono with Type.GetType("Mono.Runtime"). On Mono I skip the base call and set the editing control's Text from initialFormattedValue myself. Off Mono the base call stays as it is. I can't just re-apply the settings after the base call, because on Mono the Ex control is already gone by then. The soft "as" plus early return also hides this kind of failure, so I use a hard cast and let a wrong editing control throw.

Using the Ex control on Mono leaves other gaps. The editing control's PrepareEditingControlForEdit has to call Focus, since Mono's grid does not focus the editor. Dispose should call HideError, because Mono disposes the editor when an edit ends and the error icon is drawn in the grid. A test should open the dialog and call BeginEdit. It should then check that the editor is the Ex control holding "R001", that a key is accepted after 19 characters, and that one is refused after 20.